If I pick a specific shanty in SongMode, it jumps back to "Cycle" every time the game restarts. The saved song choice should survive a restart and still be selected once the music has loaded. If the music can't load, the saved setting should be left alone rather than overwritten.

Right now Init binds SongMode with an AcceptableValueList holding only "Cycle", because track names aren't known until audio loading finishes. The config system probably checks a saved value against that list as soon as it is read. If so, a saved song name fails the check and is clamped to "Cycle" before UpdateSongChoices ever rebinds with the real list. By the time the real choices exist, the user's choice is already gone. The same "Cycle"-only definition also sticks on the generated-tone path, which returns early without rebuilding the list.

I'll bind SongMode in Init with no acceptable values at all, so the stored string is kept as-is until UpdateSongChoices replaces the definition. Seeding the first list with a guessed set of names isn't an option, because the names aren't known yet. When there are no tracks, or on the tone fallback, SongMode stays unrestricted. A stale song name could then remain in the config, and the playback lookup probably needs a look to make sure an unknown name falls back to cycling. I'll update the comments in UpdateSongChoices and the loader to match. A test should show that a saved track name is still selected after a restart once its clip loads, and that the value isn't reset when audio loading fails.